Our COM event wrapper classes store the connection-point cookie returned by Advise in sink fields named State, Status, Interval or NotificationCount, depending on the class. Those names suggest domain data, and some sit next to handlers like ModuleStateChanged or IntervalSink, so readers can easily treat the cookie as real state or pass the wrong value to Unadvise. Comments currently have to explain what the field really holds. I'd like the cookie to be clearly and consistently identified as the Advise cookie across all these wrappers, with no change in behaviour. Any clutter around connection-point setup should be tidied too.

In ApplicationEventSink2, each add path builds a new ApplicationEventSink, calls icp.Advise(sink, out cookie), and stores the cookie in sink.State. It then sets the handler field and appends the sink to al. Each remove path walks al, finds the first sink whose handler equals the one passed in, removes it, and calls icp.Unadvise(sink.State). If length was 1 or less before the removal, it releases icp. Dispose unadvises every entry's State and then releases the connection point. So State only ever carries the Advise cookie. The name alone doesn't say that, which is why the comment near the first Advise has to spell out that "the cookie kept in State" is the only way to Unadvise later.

The problem is naming, not logic. The same sink type also carries ModuleStateChanged and SystemStateChanged handlers, and a field called State next to them reads like module or system state. RestoreEventSink2 has the same issue with Status, TestEventSink with Interval next to IntervalSink, and ModuleStateNotifier with NotificationCount on StateEventRelay, which sounds like a counter someone might increment. If anyone ever writes to these fields for their apparent purpose, the later Unadvise gets a bogus cookie and the sink never detaches. I want one obvious name, Cookie, used the same way in every wrapper. Then the comments can point at the field rather than apologise for it.

I could keep the fields and add more comments, or wrap the cookie in a small helper type. More comments don't fix the trap, and a helper type adds machinery for a plain int that Advise and Unadvise already deal in. A straight rename keeps the Advise/store/Unadvise pattern exactly as it is and is easy to review across the four wrappers. While I'm in the constructors, the cast in icp = (UCOMIConnectionPoint)_icp is an identity cast, because _icp is already declared as UCOMIConnectionPoint and comes back through FindConnectionPoint's out parameter. Dropping it is purely cosmetic.

The field declarations are probably on the sink classes themselves: ApplicationEventSink, RestoreEventSink, TestControllerSink and StateEventRelay. Each needs the rename there too, or nothing compiles. Before renaming, I need to check whether any of those old names is read or written anywhere else, for example inside the sink's own callback methods or by another consumer. If one really was used for state, interval or status data as well as the cookie, a rename alone would hide a real conflict. I'd have to split the field rather than rename it. The comments in ApplicationEventSink2 and TestEventSink that name the field also need to say Cookie.

Ordering and locking don't change. The cookie is still stored only after Advise returns, so a throwing Advise leaves al untouched. Removal still unadvises the first matching sink, and the length <= 1 check still releases and nulls icp so the next add reconnects. Dispose still unadvises every sink before releasing. A handler added twice still needs two removals, since each add creates its own sink with its own cookie.

A test should pin down that the value passed to Unadvise is exactly the value Advise returned for that sink. That can use a fake connection point that hands out distinct cookies and records Unadvise calls. It should cover adding two different handlers and removing them in the opposite order, and adding the same handler twice. It should also cover Dispose after several adds, where every issued cookie must be unadvised once. The release after the last removal should happen exactly once, and a later add should trigger a fresh connection.